Sound requests that arrive early in a scene, such as a play-sound event raised from another script's Awake or Start, can reach the sound handlers before their reference to the global Model is set. The handlers then run with a null model. Any sound event delivered after this component subscribes should find the model already available, whatever the script execution order.

Right now this component's Awake gathers the audio sources from the scene and subscribes playSoundNote, playSoundEffect, playSoundMusic and stopSoundAllMusic to the EventManager. _globalModel is only assigned later, in Start. The doc comment on the field already notes the consequence: an event that reaches a handler before Start has run finds the field null. Unity calls every Awake before any Start, and the order between scripts is not fixed. So another object's Awake or Start can easily raise a sound event in that gap.

The fix I'm choosing is to fetch Model.getInstance() in Awake, just before the startListening calls, and to remove Start entirely. That way the field is set before any handler can run. The other option would be null guards in each handler, but that would silently drop sounds. This relies on Model.getInstance() being ready to call during Awake, which probably holds for a singleton accessor, though I still need to check it. I'll update the field's comment to match. A test should raise a sound event from another script's Awake and check that the handler sees a non-null model.